Weather icon URLs for daily, current and hourly data sometimes come out broken. Any URL that already starts with "https" becomes "httpss", and an "http" appearing elsewhere in the URL also gets altered. Icon links should be upgraded to HTTPS only when they actually use plain HTTP, so images keep loading whatever scheme the service returns.

The descriptor URLs pulled from DataDaily and DataCurrent, and the icon returned by GetDataImage in the hourly table code, all go through Replace("http", "https"). That substitution rewrites every occurrence of the four letters "http". If the upstream data already uses https, the result becomes "httpss://…". Any "http" elsewhere in the string, such as in a path segment or a query value, is rewritten as well. The fix is to match the full scheme prefix: replacing "http://" with "https://" only touches occurrences of "http://" and leaves "https://" alone, because "https://" does not contain "http://".

I'll keep Replace rather than switching to a StartsWith check or Uri parsing. It is the smallest change, and it leaves the existing "error" check and the try/catch as they are. A test should feed in an http URL, an https URL, and a URL with "http" in its path, then confirm each comes out with a single correct https scheme. Other files probably use the same Replace pattern and need the same fix.